In the business-logic classes that build size columns, the loop variable over size rows is named `db`, which reads like a database handle, not a size record. Rename it so the column-building loops read clearly and are easier to maintain, with the same generated columns.

In this file, the loop over `sizeid` binds each `DbObject` to `db`. It then uses that object's `sizeid` field both for the `S_` field name and for the caption of each size column. The name suggests a connection or database object, which misleads anyone reading the loop. Each item is really a size row. I'll rename the loop variable to `size`. The column definitions stay the same: the `S_` + sizeid field name, width 60, the 尺码 group title and the Sum summary. The comment above the loop already explains that column names come from the size id, so it still holds.

The same confusing name appears elsewhere. One file has three loops over `sizelist` that build the tc_, zx_ and cy_ columns. Another has a `GetFields` method whose `DbArray` parameter is called `db`. I'll rename those in step so the naming is consistent. This is a rename only. A test should confirm that the field names and captions generated for a given size list are unchanged.